Several spots in the RTS battle code cast the result of `Utility.GetNamedChild` to `GameObject` with `as GameObject` when finding attach points: the projectile spawn bone, the target's "chest" bone and the cyclone thrower's "attach0" bone. These casts add noise and compiler/IDE warnings without changing behaviour. We want them cleaned up so the code reads clearly, with identical runtime behaviour for projectiles and cyclone anchoring.

The three lookups assign `Utility.GetNamedChild(...)` to a `GameObject` local through `as GameObject`. I expect `GetNamedChild` already returns `GameObject`, which would make the `as` a no-op. I still need to check its signature before changing anything. If it returned a `Transform` or a plain `Object`, dropping the cast would break the build, or the cast would actually be filtering wrong types. I'm removing the cast rather than changing the local's type to `var` or `Object`, because the locals are used as `GameObject`: `parent.transform.position`, and `AnimSyncGO = anchor`. The same cleanup fits the other redundant conversions nearby, such as the `as RTSBattleObjectUX` after `GetUnitByInstanceID` and the `(float)` on a `.Seconds` value.

For edge cases, the null results still flow into the existing `!= null` checks. So a missing attach bone still falls back the same way, and so do a missing "chest" or missing "attach0". Nothing else needs to change. Verification is a clean compile without redundant-cast warnings. A test should pin down that projectiles still spawn at the named attach point, aim at the "chest" bone when one is present, and that a cyclone victim still follows the thrower's "attach0" bone or falls back when the bone is missing.